The names in the database layer no longer say what they hold, and that makes the code easy to misread. The setting named as a table file is really the database folder. The "master table" name is really the database file name. The check-point and original-record tables have numbered names, and the query for records still waiting to upload has a numbered name too. New rows are written with one status name while the upload looks for another, though both mean the same value. I want every name to say what it holds, with no change to the database files, tables or behaviour.

Today `PrepareDB` builds the database path from `GlobalParam.TableFileName` and `GlobalParam.MasterTableName`. These hold "DB" and "ScanData". The first is the folder under the base directory and the second is the `.db3` file name, so neither is a table. The check-point records live in the table named by `Table500Name`, which holds "CheckPointRecord". The raw reads live in `TableData2Name`, which holds "OriginalRecord". The query that returns rows still waiting for upload, joined with the member name, is called `get500Data`. Someone reading the uploader loop or the tests has to open `GlobalParam` to learn what any of these mean.

The status constants have the same problem. `UploadStatusDefault` is "0", and `UploadStatusPending` is declared equal to it. The insert into the check-point table writes `UploadStatusDefault`, while `get500Data` and `getStartPointData` filter on `UploadStatusPending`. The code only works because the two names share a value, and the comment next to them admits it. If someone later changed one of them, new rows would stop being picked up for upload and nothing would flag it. I want the insert to write the very name the upload filters on. So I drop `UploadStatusDefault` and keep `UploadStatusPending` as "0".

For the rest, I rename to `DBFolderName`, `DBFileName`, `CheckPointRecordTable`, `OriginalRecordTable` and `getPendingUploadData`. I keep every string value exactly as it is. That choice matters: the path still resolves to `DB\ScanData.db3` and the tables keep their names, so existing database files on devices open as before. No migration is needed. Changing the values as well would leave old data orphaned, so that stays out of scope. I leave `MasterTableCMPT` and the column keys alone here, though the CMPT name probably deserves a look later.

These are public static fields and a public method, so every caller has to move with them. In this file that means the create statements in `PrepareDB`, both pending queries, the status update, both inserts, and the `SyncDate` query. Elsewhere, the uploader loop calls `get500Data` and mentions it in a comment. The store and pipeline tests assign `MasterTableName` to get a unique database file per run, and they call `get500Data` repeatedly. The compiler will catch any reference I miss, but I should still search the project for the old names in comments and strings.

As for edge cases, there are few because values do not change. One thing to keep in mind: `PrepareDB` reads the file name at call time. The tests must set `DBFileName` before calling it, or they will share `ScanData.db3`. The renamed assignment keeps that order.

The existing store test already pins most of this. A freshly prepared database has no pending rows. Inserted records come back from the pending query in time order with the right card IDs, and they disappear once their upload status is written. Their coming back from the pending query at all depends directly on the insert and the query agreeing on the pending status. The pipeline test covers the uploader path through the renamed query. I expect both to pass unchanged apart from the names. Their file-existence check on `GlobalParam.DBFile` confirms the path still resolves.